The shared table-state constants class in the DDZ.Table namespace has accumulated blocks of state values for table managers that are being retired: the five-king-bomb table, the TALVARIO guide, the gandengyan and gandengyan XL guides, the dragon-king grab state, and an older duplicate naming of the four-player states. Many of these reuse the same numbers under different names, which makes the class hard to read and invites mixing up states across tables. Only constants for tables still in use should remain, with their values unchanged.

The class is a flat bag of integer constants grouped by comments naming the manager that owns each group. Because every table reuses small numbers like 10, 15, 20 and 199, the same value appears under many names. GAME_START and OPERATING even share 20 within one group. The four-player block carries two parallel namings. TB_NONE, CALL, DOUBLE, PLAY and RESULT sit next to LicenseParty, Doubling, Playing and the rest, with matching values for the overlapping states. The groups for WuWangZhaManager, TALVARIOManager, GDYManager, GDYManager_XL and LWDManager's DDZ_TABLESTATE_GRAB probably belong to managers that are going away with the other files in this change.

I'm deleting those groups whole rather than folding them into shared generic names. Consolidating would tempt me to renumber or alias values, and the surviving tables compare raw ints, so any renumbering risks silent behaviour changes. For the four-player table I keep the descriptive set, LicenseParty, Doubling, Playing and the later ones, and drop the terse duplicates. Everything that stays keeps its value: WAITING_RECOVER, GAMESET, the super guan-egg group, STATE_GAMEOVER and the match group with MatchStart, WaitingNext and MatchEnd.

The risk is a lingering reference. Any code still using CALL, PLAY, ROUND_READY, TABLE_PLAYING and so on must be switched to the kept equivalent with the same number, or removed with its manager. I still need to search the project for each dropped name, including any string or reflection lookups. A test should pin the remaining constants to their current numeric values, so that the four-player flow still moves through 15, 18 and 20 as before.